The test helper quietly falls back to a hardcoded local Postgres connection string whenever HOSFEES_DB is unset. That hides misconfiguration and ties the suite to one developer's machine. Tests should take their database only from HOSFEES_DB, with no built-in default.

Right now the static constructor on Db checks HOSFEES_DB. If it is null or empty, it writes a fixed localhost Postgres string with a specific port, user and database into the environment before anything touches LibraryApp.ClsConnection.conn. So a run with no configuration silently points at whatever happens to listen there. The default also bakes one machine's layout into shared test code. I'm dropping the constructor entirely rather than changing the default value, because any default has the same problem. I'll also note in the class summary that the connection comes from HOSFEES_DB.

The catch is that Db.Conn now depends on ClsConnection reading HOSFEES_DB itself. I need to check how it behaves when the variable is missing. Ideally it fails loudly rather than with an obscure null or connect error. CI and local setups probably need HOSFEES_DB set explicitly from now on. A quick check: with the variable unset, the suite should fail early with a clear message and not reach the old local address.